The main view-model is hard to read. Almost every permission check, null check and property setter first stores a condition in a throwaway local such as `flag`, `isShowTicket`, `isShowMore` or `readerType2`, and then branches on it. `GetMediaType` also routes each answer through a `result` variable before returning it. I want these spots to read as plain, direct conditions and early returns, so the hotkey handling, close and logout flows and media-type detection are easier to review and change. Behaviour must stay exactly the same, including the returned strings and which checks run.

The view-model has one habit all through it. It evaluates a condition, puts it in a local boolean, and then tests that local on the next line. The F5, F6, F8, F9 and F10 hotkey cases do this around `CheckAuthorization` and `CheckUserRights`. `OnCloseCommand` and `OnLogoutCommand` do it around the `POS_SHFIT_NOT_ALLOW_SETTLEMENT` right. The version property does it around `File.Exists("SolnoVo.exe")` and the password-related setter around `value != null`. The `IsShowTicket`, `IsShowMore` and `MediaType` setters do the same. `GetMediaType` goes further. It copies `readerType` into `readerType2`, assigns `result` in each branch, and returns it right away.

None of these locals carries meaning. Each one is read only in the test or tests just after it is written. Nothing reuses them, so the indirection only adds noise. In the `case` blocks it also forces braces to scope a `flag` that exists only to feed the `if`. I'll put each expression straight into its `if`. That keeps the same calls in the same order, each made once. It is a better fit than adding better-named locals, because a named local would still say nothing beyond what the method call already says, such as `CheckUserRights("POS_MEMBER_RECHARGE")`.

In `GetMediaType` I'll keep the nested structure: the null check on `cardReader`, then `readerType != ReaderType.IC` with an inner test for `ReaderType.ID`, and the else branch for IC. Each branch now returns its literal directly, and the fall-through returns "Unknow". I could rewrite it as a switch or flip the condition order, and that might read a little better. I'm holding back because the goal is a change with no visible effect, and the current branch shape makes the mapping obvious. The misspelled "Unknow" stays as it is, since callers or bindings probably compare against that exact string. Reader types other than IC and ID still fall through to it, as does a null reader. In the version property, `string result` is still assigned in both branches, so I only inline the condition there.

The setters need one careful look at ordering. In `IsShowTicket` and `IsShowMore`, the copied local was read after `RaisePropertyChanged`. Reading `_isShowTicket` or `_isShowMore` directly at the same point gives the same value. That holds unless a property-changed handler writes the field back during the notification. In that case the old code had also read the field after the notification, so the result is identical either way. In the `MediaType` setter, `!string.Equals(_mediaType, value)` keeps the null handling that the existing comment relies on. The F6, F8, F9 and F10 cases keep their early `return` when the right is missing. F5 still does nothing when authorisation fails.

Nothing outside this class should need to change. No signatures, property names or return values move. The existing comments about unauthorised presses, the shift-balance option and sale-mode resets should stay next to the conditions they describe. The blocks are still opened by the same conditions, so those comments stay accurate.

A test should pin down the observable behaviour, not the structure. For each hotkey it should check that the view opens when the corresponding right or authorisation check passes and that nothing happens when it fails. Close and logout should show the reduced Yes/No prompt when `POS_SHFIT_NOT_ALLOW_SETTLEMENT` is granted. `GetMediaType` should return "ICCard" for an IC reader and "IDCard" for an ID reader. It should return "Unknow" for a null reader and for any other reader type. Setting `IsShowTicket` or `IsShowMore` to true should still trigger the same view switching.